The per-row measurement caches have vague names that don't say what they hold, and cells still call the old accessor names. Also, changing the font of an auto-height text cell should signal a change to its row. Callers should name the caches by their contents.

TextCell's height method checks the window's height table first. If the table has an entry for this cell, it returns it. If not, it measures the text and writes the result back. It gets that table through GetHeights. CellBase reads and writes the same table, and it also uses a separate bounds cache through GetBoundsCache. The row context now exposes these tables as GetCellHeights and GetBounds. So every caller has to switch over, and the window is probably that context. TextCell's read, its early return and its write-back all go through GetCellHeights. I'm renaming only the calls, not the caching logic. A cell without a window still skips the table completely.

The font setter raises ChangeKind.Reflow when the cell is auto-height and Resize otherwise. When a font changes on an auto-height cell, the height of its whole row changes. So the auto-height case should raise RowChange, and the fixed-height case stays Resize. The code comment says the height table must be cleared when the font changes. I still need to check that the RowChange path actually clears it, because otherwise a stale height would come back. A test should set a new font on an auto-height cell and on a fixed-height cell, and check which change kind each one raises. It should also check that a measured height is stored under the cell in the context's cell-heights table and is reused on the next call.